During a fight the fish can get away, either when the line goes slack or when it breaks. When that happens the game shows a window offering a retry in exchange for watching a video. Right now the scene setup does not build that window or its buttons, and it does not build the oversized-fish line-break window either. The fishing tests also ignore the case completely. The helper that plays a fight reels whenever it can and would stall on the paused offer. I want a lost fish to show the offer and pause play. Choosing Yes should resume the fight with the same fish, and the fish should still be landable. Tests should cover this path.

At the moment FightToLanding loops while FishManager reports IsFighting. On each pass it taps ReelRotation if a HitBoxCollision frame exists and is in its hit box and the TackleManager's ElektelVolumeRate is above 0.3. Otherwise it steps the engine. Tension never enters the decision. That can over-tension the line, and if the fish comes off, nothing in the loop reacts. The game pauses on the hook-off reward window, and the loop keeps stepping until its 30 * 240 bound runs out. The scene setup also has to supply the objects this path relies on. The mHookOffReward window needs its HookOffRewardGUI, the name and size texts and the size image, and the Look and Not Look buttons wired to LookMovieReward and NotLookMovieReward. The oversized line-break window needs its fields and close button. The UnderwaterFightCamera's mMaxMoveTime is set so the offer window appears partway through the chase. The text list test gains the oversize_tackle keys that window reads.

In the helper, I read the current FightFishGameObject on every iteration. If its HookOffFlag is set, I wait 3 and tap HookOffLookButton. That tap is the offer's Yes, and it restarts the fight with the same fish. Otherwise I reel only when tension is below 700 (the gauge probably runs to 1000) and step when it is above. That keeps normal landings from breaking the line. I'm not handling the offer's No inside the helper, because the helper's contract is to land the fish.

There is a reason I don't build the test on line breaks. Reaching a break by over-reeling depends on timing and the fish's strength. Slack is deterministic: if I never reel, tension drains and the hook comes off within seconds. So the new test casts until a bite and remembers the fish. It steps for up to 30 * 30 frames until HookOffStatus leaves None, and asserts HookOff. After wait 3 it checks that mHookOffReward is active and that the PauseManager is paused.

Then it taps Yes and pins down the contract. HookOffStatus is back to None, FightFishGameObject is the same instance, and play is unpaused. Finally it runs FightToLanding, expects the landing GUI, and checks that the first entry in the player's fish list has that fish's weight. EngineLoop.Exceptions must be empty, as in the other tests. The existing landing test also runs on the changed helper. With the tension cap it should land the same way, but it is worth watching that it doesn't get slower.